In the generated serializer's read paths for the opponent (PvpInfo) and partyPet (Pet) fields, the nested sub-item result is copied into a redundant local before the null check and assignment. This clutters code that is already hard to read. The read paths should state the null-check-and-assign directly, with behaviour unchanged.

Right now, after StartSubItem, Read and EndSubItem, the opponent branch copies __value7 into a PvpInfo local __val8. It then checks __val8 for null and assigns it to instance.opponent. The partyPet branch does the same with __value15 and __val16. The extra local holds exactly the same reference, so it adds nothing. I will test and assign __value7 and __value15 directly. A null result still leaves the existing field untouched, and the comments about that stay. I am not restructuring the sub-item token handling, because that pairing has to stay as it is.

The same pattern appears in the other serializer variants: partyPet, opponent, and the notifyList and equipItems loops that alias the list before calling Add. Those should be simplified the same way so all the variants stay consistent. A test should pin down two things. Deserializing a message that carries opponent or partyPet still fills or merges the field. When the nested read returns null, the prior value is kept.